The BusServo source file, and several others in the motion-control projects, carries `using` directives for namespaces it never uses. Some may not even resolve, which probably keeps the projects from building cleanly. The header should list only what the file actually needs, so the build succeeds and the dependencies are honest.

This file's header pulls in many Bravevia.Phoenix namespaces: Framework.Status, MemoryHelper, Log, Localization, CommTool and Utils, plus MotionControl.Core.Enum, MotionControl.Framework and Core.IOCTL. It also keeps System, System.Runtime.CompilerServices, MotionControl.Core, Phoenix.Framework and BusServo.WiseAdj. Probably few or none of the extra ones are referenced in the body, and some may not exist in the current assemblies, which would break compilation. Sibling BusServo files, including one in the WiseAdj namespace, carry much the same stale list. So I am trimming them as a set rather than adding assembly references just to keep dead imports alive.

I keep the five directives the file still relies on and the `#pragma warning disable 162`. Before dropping any namespace, I need to check that no extension method or attribute in the body silently depends on it, such as a `[Param]` attribute or a logging helper. The test is simply that the projects compile with no unresolved type and no change in behaviour.